In header and footer format strings, writing "%%" is supposed to print a literal percent sign. Today it is expanded only after the other placeholders, so text like "%%p" turns into "%" plus the file path instead of the literal "%p". Escaped percent signs should always come out as literal text.

Right now getFormattedString runs a chain of string.Replace calls: first %f/%F with the file name, %p and friends with the path, %n/%N with the page number, %t/%T with the total, and only at the end %% with %. Because the escape is handled last, any "%%" followed by a placeholder letter gets eaten by the earlier replacements. "%%p" matches "%p" at its second percent and becomes "%" followed by the path. Then a lone "%" is left behind that the final step cannot pair up.

I want to pull "%%" out first and swap it for a sentinel that no placeholder can match, then turn the sentinel back into "%" at the very end. A NUL character works as the sentinel, since it should not turn up in a typed format. A single-pass tokenizer would also work but rewrites more than this needs. One limit stays: a file name or path containing a NUL would come out as "%". Tests should check that "%%p" yields "%p", that "%%%p" yields "%" plus the path, that a plain "%%" yields "%", and that the ordinary placeholders are unchanged.